`FixedString` is meant to let UI labels change every frame without allocating new strings, but no test checks that promise or its number formatting. I want coverage that proves repeated redraws reuse the same string and that integer, padded and decimal output stays correct.

`FixedString` is built with a capacity and then filled with `Append` calls for strings, chars, longs, a long with a minimum digit count, and doubles. `Draw` pushes the result into a `UnityEngine.UI.Text`, and `Clear` resets it for reuse. The whole point is that the `Text` keeps receiving one string object that is rewritten in place, probably padded with '\0' up to capacity. Nothing pins that down yet, so a change that allocates a fresh string, or that breaks how the buffer resets, would go unnoticed. I only need a test here, not new production code.

The test builds a 16-capacity label and checks "HP -42/005", which covers the sign on a negative long and zero padding to three digits. It also checks that the drawn string is exactly 16 characters long. After `Clear` it appends doubles and asserts `Assert.Same` against the first string. It then checks "2.5 -3.25 7", which fixes negative fractions and shows that 7.0 drops its trailing ".0". Trimming '\0' before comparing keeps the assertions independent of the padding.